At the sales counter, pressing Ctrl+R while the cursor sits in the product entry box does not reliably open the return flow. Cashiers often start a return while typing a product, so the shortcut should work from there just as it does elsewhere on the counter.

The product search field is a templated control, and the thing that actually holds keyboard focus is the inner text box named PART_Box from its template. Focus does not sit on the outer control. A shortcut pressed there starts at that inner box. It probably gets handled or swallowed before the counter's key handling sees it, or the counter's handling assumes focus is on a control that no longer receives it. The same assumption about a templated entry that takes no focus itself also shows up in TokenListEditor. There, focusing the entry now goes through FocusField and checks IsKeyboardFocusWithin. So I need to check how the counter routes Ctrl+R when focus is inside a template part.

The test should pin down exactly the case from the user's point of view. Open the counter and find the ProductSearchField. Focus its PART_Box text box. Send a key press of R with the Control modifier through the window. Then wait until screen.IsReturnFlowOpen becomes true. It should clean up with the close callback in a finally block, like the neighbouring tests do. Focusing the real inner box, and not the outer field, is what makes the test cover the failure.